When the camera pitches up past the horizontal, the aiming animation jumps. The AimAngle blend swings to the far end instead of moving smoothly just past 180. Aiming slightly upward should blend continuously through the horizontal, so the weapon pose follows the camera without a visible snap.

In Update, AimingWeapon computes AimAngle as 180 minus Camera.main.transform.eulerAngles.x and feeds it to the animator with 0.5 s damping. Unity returns euler angles in the 0–360 range. So looking slightly down gives a small positive pitch and an angle a bit under 180. But looking slightly up gives a pitch near 360, which makes the angle land near -180 instead of just over 180. The damping then drags the blend across the whole range, and that is the snap. The fix is to normalise the pitch to -180..180 before subtracting. Mathf.DeltaAngle(0, pitch) does exactly that. I prefer it to a hand-written "if > 180 subtract 360" check because it is one call and states the intent.

Downward pitch values are unchanged, so the existing 160–165 expectation should still hold. The test should set the pitch to -5 and check that AimAngle settles around 175–185 rather than near -180.